The desktop UI no longer builds against the updated trading client library, which renamed several enum members: the tick-rate windows, the order-book availability values and the order kinds. The quotes view, the symbols view and the order dialogs must follow the new names without changing behaviour. Separately, the quotes view can tell whether the selected symbol offers an order book, but not whether that book is actually streaming. Users want to see that too.

In the quotes view, the static `Windows` array and the `Col` switch still use `MelroroWindow.Seconds1`, `Seconds5` and `Minutes1`, which no longer exist. The same rename affects `BookAvailability.Available/Unavailable` in the symbols view and `TCOrderType.OT_MARKET/OT_CLOSE` in the order confirmation code. I map each name one to one: `Second`, `FiveSeconds` and `Minute`, then `Yes` and `None`, then `OPEN` and `CLOSE`. I keep the array order, because header and row cells both iterate it, and I keep each CSS class on the same window. `Minute` still reaches `c-tpm` through the default arm of `Col`.

For the streaming state, the existing `Books` only asks `Tc.SupportsOrderBook`, which is about capability, not liveness. So I add a separate property instead of overloading that one. It looks up the selected record's rows in `Tc.SymbolBook(r.Id)` and checks whether the row whose `SymbolKey` equals `_selKey` has `BookLive` set. With no record, or no matching row, it is false. The markup that shows this flag probably still needs wiring. A test should pin the `Col` class for each window, and `BookLive` for three cases: no selection, a matching row that is live, and a matching row that is idle.